The GamePlay object code is cluttered with `(int)` casts that do nothing. Indexes like `GoGoRescue.OBJ_TYPE`, `OBJ_X` and `OBJ_ANIM1_FRAME` are wrapped in casts in some places but used bare a few lines away, and values read from `obj[...]` are cast before being stored in `int` variables or passed as ints. This makes the same expression look different across the file and hides any cast that actually matters. The redundant casts should go, so that object access reads the same everywhere and nothing about how the game behaves or draws changes.

Right now the object-handling code mixes two spellings of the same access. `IncPlatformCounts` reads `obj[idx][(int)GoGoRescue.OBJ_TYPE]` and the X/Y slots through casts. The falling-object loop checks `obj[outer][GoGoRescue.OBJ_FLAGS]` and `OBJ_TYPE` with no cast in one condition, then casts both in the bomb check on the next line. The smoke and explosion handling after the animation update casts `OBJ_ANIM1_FLAGS`, `OBJ_X` and `OBJ_Y` too. In the draw routine, the cast appears on both the index and the value, as in `(int) obj[index][(int)GoGoRescue.OBJ_ANIM1_XOFF]` and the `GoGoRescue.image[(int)obj[...]]` lookup.

There is no functional cause here, only inconsistency. The uncast uses in the same methods already compile and index the array, so the `GoGoRescue.OBJ_*` constants are valid array indexes as they stand. The casts on the index side add nothing. On the value side, unchanged code such as the `== 0` and `== 2` type comparisons uses `obj[...][...]` directly as an int. So the element type is probably `int`, or at least converts to it implicitly, which makes `(int) obj[...]` a no-op as well.

I will simply drop the casts and keep each expression otherwise untouched. The same goes for `xoff`, `yoff`, the `drawimage` frame argument and the image-table index. I considered going the other way and adding casts everywhere for uniformity, but that spreads the noise and makes a genuinely needed conversion impossible to spot. Pulling the `GoGoRescue.` prefix into something shorter would be a larger rename than this cleanup calls for. The `try` block, the mirror logic that flips `xoff` and XORs `flags` with `0x00000200`, and the control flow all stay as they are.

The one real risk is a cast that is not actually redundant. If any of these constants were an enum, or if a slot in `obj` were wider than `int`, removing the cast would either fail to compile or force an implicit conversion the language rejects. That would show up at build time, not silently at runtime. The bare uses already in the file argue against both cases. I also leave casts that change a value's type in a meaningful way alone. The `(short)mess` in the message queue code elsewhere is an example and stays put. Only casts that convert an int to an int come out.

The same tidy-up belongs in the sibling GamePlay partial files, so the style matches across the class. That means the background draw passing `bgdtiles[...][...]` as the frame without `(int)`, and the message queue indexing `messages[id][Game.MQ_TURN_ONCE]` and `Game.MQ_TEST_MSGS` without casts. Those element types still deserve a quick check to confirm the casts there really are no-ops.

For verification, a clean build is the main guard, since any cast that was load-bearing shows up as a compile error. Beyond that, a test should pin down that behaviour is identical. `IncPlatformCounts` should still skip `OBJTYPE_NONE` and types at or above `OBJTYPE_EFFECT_ZZ`, and should increment `platforms[at][PLATFORM_COUNT]` only when `at & 0x0080` is zero. An activated bomb should still be excluded from the falling path. The explosion flag should still be cleared, spawn effect 7 and play SFX 19. The animation overlay should draw with the same offsets and flip flags, mirrored and not.